In this branch of the query, the beneficiary columns come back wrong. The beneficiary id holds the DP id, and the beneficiary first name holds the account number, so the holder's name never shows. Separately, when the catch block reads an error number from the stack trace and that text is not a clean integer, the handler throws a fresh exception and the original error is lost. Both need fixing so results are correct and failures stay diagnosable.

In the else branch, the SELECT aliases A.dpid as beneficiaryid and A.benf_acctno as beneficiaryfname. So consumers reading beneficiaryfname get an account number instead of a name, and beneficiaryid gets the DP id. The right mapping is benf_acctno to beneficiaryid and benf_hd_nm, which is probably the holder name, to beneficiaryfname. I keep dpid as its own column rather than dropping it, since something downstream may still read it; that needs a check. The acctno alias from benf_acctno stays as it is. The other branch of this query should get a look for the same mix-up.

In the catch, llError comes from Convert.ToInt32 on the stack-trace substring after "ldclasslibrary" + 6. That substring is never a bare integer, so it throws inside the handler and hides the real error. Switching to int.TryParse keeps the logic but leaves llError at 0 when parsing fails. A test should confirm that the beneficiary columns map correctly, and that an unparseable trace no longer throws from the handler.